The layout transfer object writes its history row's WHAT text using the generic layout enum member. Other transfer objects are moving to consistent "…Transferred" history values. Layout history entries should say clearly that a layout was transferred, so audit trails read uniformly across object types.

Today SetSpecificHistoryEntityProperties on the layout transfer object copies LY and VERSION from the target RndvLy into RndvLyHs, then sets WHAT to EnumExtensions.GetDescription(What.Layout). That member names the object kind, not the action. The sibling transfer objects are all switching to action-style members: TaskDefinitionTransferred, FrameTransferred, AuTransferred, IpTransferred and similar. What.LayoutTransferred is the matching member for layouts. I only swap the enum member and keep the GetDescription call style, so the stored value is still the description text and not the enum value. I also update the comment.

I still need to check that What.LayoutTransferred exists with a description attribute. A member with no description would probably store an unhelpful string. I also need to check whether anything reads WHAT expecting the old layout text, for example history filters or reports. A test should create the history entity for a layout and assert that WHAT equals the description of What.LayoutTransferred, and that LY and VERSION are still copied.